When the car's water check in ChassisSimulator detects a drop into water, it still tags the message with the old water terrain constant and an old ride-water message id. These come from namespaces the project is dropping. The message should use the car terrain and message ids the car now handles, so that deep-water entry keeps reaching the car.

Right now ChassisSimulator's water check sends a COM_DATA to car.m_kUserData through CTMessagePipeline once fDis is at most 0.1. It sets iValue to TERRAIN_TYPE.TERRAINTYPE_WATER, sets vValue to the hit point, and uses MsgCmdID.CMD_RIDE_WATER as the message id. Those types come from the JaldeLio and JaldeLio.Table usings, and that dependency is being removed. Kart already reports deep water as ENMTERRAIN_TYPE.ETT_DEEPWATER with the water point in vValue, so I'll follow that shape. The message goes out as ID_CarChangeMode on the shared EventID_Car class. Both usings go away.

I could keep a local copy of the old enum instead. I'm not doing that, because the car would then get two different encodings for the same event. Before I finish I still need to check that whatever handles ID_CarChangeMode reads iValue as ENMTERRAIN_TYPE. A test should pin down that a near-zero fDis sends exactly one message, with ETT_DEEPWATER and the hit point.